When a ship's hull sprite is inactive, its overall bounding box still stretches to the world origin, because the starting empty rectangle at (0,0) takes part in the union. A ship far from the origin then gets a huge, wrong box, which matters for anything that relies on the box, such as culling and collision. The overall bounds should cover only the sprites that are actually active: lights, engine and displacement.

In UpdateBoundingBoxes, calculatedBounds starts as RectangleF.Empty. The hull branch runs only when ShipSprite.IsActive, and the lights, engine and displacement branches each do RectangleF.Union(calculatedBounds, theirBounds). Union treats the empty rectangle as a real rectangle at the origin. So when the hull is inactive, the first union pulls (0,0) into the result, and Aabb.Bounds covers everything from the origin out to the ship. The existing comment already describes this.

I'll keep the empty start and change each of the three later merges. If calculatedBounds is still empty, the first active sprite's bounds replace it; otherwise it is unioned as before. I prefer this to seeding the start from the hull bounds, because the hull may be inactive and any of the others may be missing or inactive. One side effect: IsEmpty probably treats zero-width or zero-height as empty, so a degenerate earlier rectangle gets replaced instead of merged. That is acceptable. With no active sprites at all, the bounds stay empty. The per-component ComponentBounds entries don't change. A test should deactivate the hull, place the ship well away from the origin, and check that Aabb.Bounds equals the union of only the active component bounds and does not contain (0,0).